The lamp light script has two small readability snags. The spawned light's position is set by copying the lamp's x, y and z one by one into a new vector. The destroy helper names its GameObject parameter as if it were a name string. I want both cleaned up so the code says what it does, with no change in behaviour.

When the script creates the light GameObject, it builds a fresh Vector3 from lampa.transform.position.x, .y and .z and assigns that to lightComp.transform.position. Vector3 is a value type, so assigning lampa.transform.position directly already gives the light its own copy. The light still will not follow the lamp afterwards. The result is identical and shorter. I'm not parenting the light or doing anything else to it, because that would change how it behaves.

Light_Kill_Anim takes a GameObject but calls the parameter obj_name, which suggests a string. I'll rename it to obj and update its single use in the DestroyObject call. The parameter name is local, so callers need no changes. I'm keeping DestroyObject instead of switching to Destroy so behaviour stays exactly as it is.

A quick check should confirm the spawned light still appears at the lamp's position and is still destroyed as before.